Several private fields and locals in the UI scripts are misspelled or oddly named, and this makes the code harder to read and search. In the settings panel, the memory toggle's image field is `memoryInamge` and the share-reward guard flag is `getingReward`. Other panels have the same problem: a reality button label is called `realitBtnText`, a gift parameter is called `giftApsd_Nunm`, and some locals carry double-underscore prefixes or a seconds count named `ms`. These names should be corrected to plain, accurate spellings. Behaviour should stay exactly as it is.

In this settings panel, the memory button's child image is cached in a field spelled `memoryInamge`. That field is assigned in Awake, where it gets its initial sprite from the stored "memory" preference, and it is updated again in the memory toggle whenever the flag flips between 0 and 1. The share flow has a boolean spelled `getingReward`. OnShareClick checks it so that repeat clicks during the five-second wait in ShareReward don't start a second payout. ShareReward sets it to true and never resets it. Nothing is functionally wrong here. The problem is only the names: they are typos that make grepping for "memoryImage" or "gettingReward" fail, and they mislead readers.

I'll rename the two fields to `memoryImage` and `gettingReward` and update every use. Both fields are private declarations in this class, so the renames should stay inside this file. I'll still do a project-wide search to confirm nothing reaches them by reflection or a string lookup. The comment inside OnShareClick names the flag, so I'll update it as well, otherwise it would point at a name that no longer exists. I'll leave the serialized sprite arrays, the Find paths and the PlayerPrefs keys alone. Renaming a serialized or public field could break inspector bindings or saved data, but these two fields are private and unserialized, so the rename is safe in that respect.

The same cleanup covers the other panels. In CrystalPanel, `realitBtnText` becomes `realityBtnText` everywhere it is assigned and read. In GiftType, the OnBtnClick parameter `giftApsd_Nunm` becomes `giftAspd_Num`. Its callers pass it positionally, so they should be unaffected, but I'll check for named arguments. In OutlinePanel, the `__adsRect` and `__cancelRect` locals lose their underscores, and `ms`, which actually holds whole seconds, becomes `seconds`. I'll rename every use of it, including the 28800 cap, the DPS multiplication and each crystal formula. If a single use is missed, the file won't compile, which makes a miss easy to catch.

This is a pure rename, so there is no new behaviour to test. The checks are that the project compiles and that the existing behaviour holds. The memory button should still show sprite 0 or 1 matching the stored preference. A second share click during the wait should still pay out nothing extra. Offline earnings should still use the capped seconds value. A quick play-through of each panel should be enough to confirm that.